Snapping to the corners of a rotated ellipse picks the wrong spot. The ellipse shows its corner points in their rotated positions, but the cursor only snaps when it is near where a corner would be without the rotation. With any nonzero rotation, hovering over a visible corner does nothing, while hovering over empty space can snap. The cursor should snap to a corner exactly where that corner is drawn, at any rotation angle.

In the ellipse branch of the snap routine, each of the four corners (centerX ± a, centerY ± b) is first rotated by _f35fb_ into X and Y. The rotated point is added to _f2ef6_, and snapX/snapY are set from it. The distance test, though, compares the raw `point` with the unrotated corner. So with a nonzero _f35fb_, the point that is tested is not the point that is shown. At zero rotation the two agree, which is probably why this went unnoticed.

I could rotate the comparison instead and test `point` against centerX + X, centerY + Y. But the routine already has (x, y), which I understand to be the cursor turned back into the ellipse's unrotated frame. Comparing that with the unrotated corner gives the same distance, because rotation keeps lengths, and it keeps the test in the same frame as a and b. So in all four corner tests I replace `point` with new PointD(x, y). The result stays the rotated X/Y, so the caller still gets the corner that is drawn. Before relying on this, I still need to confirm that x and y are rotated about (centerX, centerY) with the same sign of angle as the corner rotation. If they are not, the fix would just move the error somewhere else. When _f35fb_ is zero, (x, y) should equal `point`, so behaviour there should not change.

A test should use a 40 × 20 ellipse at the origin turned by 90 degrees, where the corner (20, 10) shows at (10, -20). Calling _f36a6_ at (10, -20) with all snap options on should return true, and the snapped corner should be exactly (10, -20).